Device-side grants stored as offline sync data reach the server only when the lobby runs its sync. A grant made while the player is online stays unsent until the next lobby visit. It should be sent at once whenever a sync could run now, and later grants should not be dropped.

Today the lobby decides whether to sync with one long inline condition. The net status must be NetVerified, both UserSignedKey and UserSignedKeyEncrypt must be non-empty, an offline sync file must exist, and IsProcessOffileSync must be false. KeepDeviceGrant in PlayerDataManager also needs to trigger a sync right after it adds an item. If it copied that same condition, the two places could drift apart. So I am moving the "online, signed, not already syncing" part into a static GameDataLoadManager.CanSyncLocalGameData. The lobby keeps only the file-exists check alongside it, and KeepDeviceGrant calls the same property. KeepDeviceGrant has to stop being static so it can pass RefreshServerPlayerInfoData as the callback.

The edge case is a grant that arrives while a sync is already in flight. CanSyncLocalGameData is false then, so the grant only lands in the file. Clearing the whole file on the response would lose it. Instead the response should clear just the items the packet carried, via ClearOfflineSync(packet.items.Length), and start another sync if a file still exists. A test should cover three things: an online grant reaching the server without a lobby visit, a grant made mid-sync surviving and being sent next, and the lobby still syncing leftovers when it is entered.